When a CSV file is loaded into the quantification results, every graph comes in without any colour tied to its ROI or channel. Curves for different ROIs and channels are hard to tell apart, and nothing links a curve to its row in the tables. Each ROI and each channel should get its own steady, distinct colour, taken from the order in which it first appears in the file.

Right now Load clears the results, reads the file, and then for each graph column calls results.Add with CreateGraph and Selectors(graph). It ignores the ResultObject that comes back, so no graph gets a colour for its selectors. Statistics are added afterwards in a second loop. Since Add returns the result, I can set result.SelectorColors for SelectorName.ROIs and SelectorName.Channels straight after each graph is added. I look up where the graph's selector value sits in results.GetSelectorPossibilities(selector) and use that index into a small fixed palette of six colours. I take the index modulo the palette length, so a file with more than six ROIs or channels reuses colours instead of failing. This probably only works if GetSelectorPossibilities lists values in the order they were added and already includes the one just added. If it didn't, IndexOf would give -1 and the modulo would go negative, so I need to check that before relying on it.

Why a fixed palette and not a hash of the name? With a palette, the first ROI gets the same colour in every file. The colours also stay readable after the light/dark switch, which is being extended in another file to cover chart backgrounds, axes and markers. The statistics loop I leave as it is. A test should load a file with two ROIs and two channels and check that graphs sharing a ROI share a colour, that different ROIs get different colours, and that the seventh distinct value wraps back to the first colour.